The exception and struct types in the `unoidl.com.sun.star.configuration.backend` namespace refer to the runtime's `uno.Any` by the short name `uno.Any`. Inside that namespace the name `uno` is taken to mean the sibling namespace `unoidl.com.sun.star.uno`, which has no `Any`. So the fields, constructor parameters and `VOID` defaults that use it point at the wrong place, and the file does not compile against the runtime. Every reference to the Any type should reach the runtime's `uno.Any` unambiguously, whatever namespace it sits in, so these types build and can be used.

Right now the configuration backend types use `uno.Any` in three ways. It types fields such as `PropertyInfo.Value`, `MergeRecoveryRequest.ErrorDetails`, `MalformedDataException.ErrorDetails` and `BackendSetupException.BackendException`. It types constructor parameters, such as `TargetException` on the `BackendAccessException` family and `BackendException` on the `BackendSetupException` family. And it supplies defaults, where the parameterless constructors assign `uno.Any.VOID`. Every one of these is written as the bare `uno.Any`.

The cause is ordinary C# name lookup. All of these classes live in `namespace unoidl.com.sun.star.configuration.backend`. When the compiler resolves the leading `uno`, it searches outward through the enclosing namespaces before it reaches the global one. At `unoidl.com.sun.star` it finds a namespace called `uno`, the one that holds `unoidl.com.sun.star.uno.Exception`, which `MergeRecoveryRequest` and `MalformedDataException` derive from. Lookup stops at that first match and never reaches the global `uno` namespace where `Any` lives. So `uno.Any` is read as `unoidl.com.sun.star.uno.Any`, which does not exist. The code only looks right because the short name reads naturally.

I see a few ways to fix this. I could add a using alias for `Any` at the top of each namespace block. I could import the runtime namespace. Or I could qualify every use as `global::uno.Any`. The alias means one more declaration per block and still leaves a short name that a later type could shadow. An import does not help, because the nested `uno` namespace still wins for the dotted form. `global::uno.Any` is correct in every namespace, needs no extra declarations, and reads the same everywhere. So I replace every occurrence: field types, parameter types, and the `uno.Any.VOID` defaults, since a static member access has the same lookup problem.

Some nearby references look similar but are fine as they are. References that begin with `unoidl.`, such as `unoidl.com.sun.star.lang.WrappedTargetException` and `unoidl.com.sun.star.uno.Exception`, still resolve, because nothing between here and the global namespace is called `unoidl`. Same-namespace bases such as `CannotLoadConfigurationException` and `BackendSetupException` stay unqualified. Constructors that only pass arguments through to `base(Message, Context, BackendException)` keep their bodies and change only their parameter types. `StratumCreationException` keeps its extra string fields untouched. I also need to make sure no `uno.Any` is left anywhere in the file, including the constructors between the sections I edit.

This is probably not the only file with the problem. Any other source that mentions `uno.Any` from inside a namespace below `unoidl.com.sun.star` would hit the same clash, and so would anything that produces text of this shape. I still need to check those. The test sources written at the top level, in `namespace Tests` and in a global `TestContext`, can keep using plain `uno.Any`, because no `uno` namespace shadows it there.

A test should compile this source against the assembly that provides `uno.Any` and fail if there are errors. That is the actual regression. It should also check the shape: `PropertyInfo.Value`, `ErrorDetails` and `BackendException` should have the runtime's Any as their field type, and the parameterless constructors should leave those fields equal to `uno.Any.VOID`. The full constructors should store what they are given, and the forwarding exceptions such as `CannotConnectException` and `ConnectionLostException` should pass their Any through to the base field unchanged.